When a polygon span is clipped by the scan range, the per-span values that reach ChangeX (depth and similar) do not match the clipped position. For example, a depth that runs from 0 at x 0 to 100 at x 100, scanned from x 50, should start at depth 50. Separately, when the span is not a whole number of pixels long, its end pixel is written twice. Each pixel should be written once, with values that belong to where it actually sits.

Right now the horizontal scan clamps x0 and x1 to minX and maxX first, and only then runs the _SetInnerScanYValue delegates with those clamped ends. So the delegates build their start and end values from the clip bounds instead of from where the span meets the polygon edges. Clipped spans probably end up with values that do not fit the positions they are drawn at, which would make the depth test fail. I will run the delegates on the true edge-to-edge x0 and x1 and clamp afterwards, just before scanX, so the clipped ends are read from the full edge-to-edge interpolation. This only works if whatever fills _ValueForScan and _ValueForScan2 takes the clamped x0 and x1 against the edge-to-edge data. I still need to check that.

In scanX, b is where a whole-pixel-length run from x0 ends and e is toInt(x1). The first ChangeX call already runs to e, and then, when b < e, e is sent a second time, so that pixel gets written twice. The first call should stop at (int)b, and e should go out alone only when the first call falls short of it. Tests should pin down the clipped depth (every v0.Z equal to 50 when scanning from 50), and it would be worth asserting that no pixel reaches ChangeX twice.